The tdhero team (home and away kits) shows its main colour where its support colour should be, so that kit looks wrong. It should use its own support colour, and the test setup should be able to catch this kind of mix-up.

In the sprites data, the support entries for "tdhero" and "tdhero_away" read from teamColorsMain[33] instead of teamColorsSupport[33]. Fixing that lookup is simple. The problem is that the services tests can't detect it. The scene setup fills teamColorsMain and teamColorsSupport with Kit.Colors (34) each, and those are probably the same sequence. If so, main[33] equals support[33] and any assertion comparing them passes whether or not the bug is there.

I'll make the fixture's support array differ from the main one by reversing teamColorsSupport in place after it is built. I prefer that to generating a second palette because it keeps the same colours and the same count of 34, so every index stays valid. Index 33 of support then holds what main has at 0. This assumes Kit.Colors gives distinct values, which still needs a check. The existing "nobody" assertion reads data.teamColorsSupport[0] directly, so it should still hold after the reverse. The tests should check that "tdhero_away" returns teamColorsSupport[33], and that main and support differ for "tdhero".